In this dialog, choosing or typing a known type such as Facebook, Google or Twitter in the type box does not switch the record's icon to the matching one. Also, the icon picker and password generator windows opened from here are never freed after closing. Both should work properly.

ApplyTypeIcon lowercases typeComboBox.SelectedText and switches on it. SelectedText is probably only the highlighted part of the editable text, which is usually empty once a choice is made, so none of the cases match. For example, "google" never sets 24. The fix is to switch on typeComboBox.Text, the whole entry. The existing rules still hold: any letter case matches, and any other text leaves _iconIndex as it is. A test should type "Google" and expect 24, and type an unknown name and expect the earlier index unchanged.

The icon picker and the password form are both shown with ShowDialog. A modal form is only hidden when it closes, not disposed, so each opening leaks a window and its handles. I will call Dispose right after ShowDialog returns, which is after the OnIconSelected or OnPasswordSave callbacks have run. The sibling dialogs use the same picker and password forms, so they get the same disposal.